The "Angle said – love" page shows the wrong stories. It lists category 17 (family) instead of category 16 (love). Its first load also fills the shared "News" cache with a single page of stories, not the full list. Any other page that reads "News" afterwards, such as the family, workplace or pregnancy pages, then works from an incomplete list until the entry expires.

What is wanted:
- The love page and its "load more" pages show active love stories in the session's language, newest first.
- The first page and the later pages use the same page size.
- The shared cache always holds every story.

On a cache miss, the love action fills `lData` by calling `GetPaginatedAngleSaid(1, DefaultPageSize)` and stores the result under "News". That key is shared. The workplace, pregnancy and main AngleSaid actions all read it and filter it by their own category, so whoever populates it first decides what everyone else sees. Because the love page stores only one page, the other pages can come up short or empty for a whole expiry period. The ViewBag filter then selects `CategoryId == 17`, which is the family category: the main AngleSaid action puts category 17 into `AngleSaidFamily` and category 16 into `AngleSaidLove`. So even with a full list, the love page shows the wrong stories.

The other controllers that share this key are being moved to load everything through `_storyController.GetStoryDataContracts().ToList()` on a miss. I will do the same here, so that "News" means the same thing no matter which page fills it. I considered caching the love page under its own key instead. I rejected that because it leaves the shared key's contents dependent on request order, which is exactly the bug. Filtering a full list in memory is already how `GetInfoBasic`-style code treats this data. I keep the existing rule that an empty result is not cached, so an empty store is retried on the next request.

The filter becomes `Active == 1`, language equal to `Session["LanguageCode"]`, and `CategoryId == 16`, newest Id first, taking `DefaultPageSize`. I also correct the comment that says category 17.

For the view model, I still call `GetPaginatedAngleSaid(1, 16)`, and `AngleSaidLovePartial` keeps calling `GetPaginatedAngleSaid(page, 16)`. The meaning of that second argument is shifting, though. The pregnancy controller's partial goes from `(page, 9, 15383)` to `(page, 19)`, so the helper is probably becoming "page number and category", filtered by session language with `DefaultPageSize` per page. I need to confirm the helper's new signature and body. Once that holds, the comments here should say "page 1 of category 16 in the session language", and the partial's summary should say `DefaultPageSize` stories per page rather than sixteen. The model and `ViewBag.StoryLove` then describe the same first page, and the partial continues from it without overlap or gaps.

While I am in this file, I will drop the usings that nothing here uses any more: `System.Web.Http.Results`, `CaldaRex.MyDictionary` and the `System.Net.Http` family. I will also switch to `using Core.Contract.DataContract`, which shortens the `RelaxStoryDataContract` references. I am removing `using Utility` as well, so the resource lookups become `Utility.GetResource.GetResouceValue`, matching the pregnancy and AngleSaid controllers. I should check that nothing else in this partial class file still depends on the removed usings.

Edge cases:
- `Convert.ToInt32(Session["LanguageCode"])` on a missing session value gives 0. In that case the page simply shows nothing, as it did before.
- A language with no love stories yields an empty list, not an error.
- Since the full list is now cached, memory use for "News" grows, but the other pages already assume that.

A test should pin down four behaviours, using a store with active and inactive stories in categories 16 and 17 across two languages:
- The love page lists only active category-16 stories in the session language, in descending Id order, capped at `DefaultPageSize`.
- After the love page populates the cache, "News" holds every story, so a family or workplace request that follows sees its full set.
- Page 2 from the partial starts right after the last story of page 1.
- An empty store leaves the cache unset.